Several schema-validation cases misbehave on the command line. A local attribute whose anonymous simple type sits inside a local element's anonymous complex type does not report a bad value cleanly. An undeclared child element should give a plain cvc-complex-type.2.4 report. Non-deterministic content models (two element particles for one name, overlapping wildcards, or under XSD 1.0 a wildcard competing with an element) must stop schema compilation. A list whose item type is a union containing a list must be rejected. A blocked xsi:type message must name the real base type. Exit codes and messages should be correct, with no exceptions in the output.

Each of these cases currently goes wrong in its own place. In the schema-document code, the type reference built for a local attribute's anonymous simple type is created from the declaration's fingerprint but never has its target set, so resolving it later probably fails. In the validator, a child checker can end up without a validation context when the parent has one, which probably explains an exception instead of a clean cvc-complex-type.2.4. The blocked-derivation message in UserComplexType calls derived.getDescription() twice, so it never names the base. List validation only checks item.isListType() and ignores a union whose members include a list.

The determinism check in the FSA state only covers two element edges from different particles, and it reports through compiler.error with a message built from the complex type's description. I suspect that description already carries its own "of ...", which would explain the "of of" wording I want to guard against. That is probably what happens, and I still need to confirm it. Rather than patch the wording, I will throw a SchemaException with a fixed message, so the compile stops at once. I will also add a check that runs whenever a specific edge or a wildcard edge is added. A wildcard competes with another particle's wildcard when they overlap. Under XSD 1.0 only, it also competes with an element it matches. XSD 1.1 lets the element declaration win, so that case must stay legal there. The check applies only to DeterminizedState, only when a compiler is present, and never between edges of the same particle.

I could have kept compiler.error for the new wildcard checks so they match the older path. But both the 1.0 wildcard-versus-element case and the 1.1 wildcard-versus-wildcard case need the compile to end with a schema error (exit 2). A thrown SchemaException gives that reliably, without a half-built machine carrying on.

For the test, one theory covers all of this. Each row supplies the schema declarations, an instance document, an -xsdversion value, an expected exit code and a fragment the log must contain. The code is 1 for an invalid instance, 2 for a schema error and 0 for valid. The bad attribute row expects 1 and the value "9-b" in the log. The undeclared child row expects 1 and "cvc-complex-type.2.4". The two-particle choice and the two-wildcard rows expect 2 and "cos-nonambig" under 1.1. The wildcard-before-element schema appears twice: under 1.0 it expects 2, and under 1.1 it expects 0 with an empty fragment. That pair pins the version split. The list-of-union row expects 2 and "union containing". The xsi:type row expects 1 and "by the base type Base".

Every row also asserts that the log contains neither "xception" nor "of of". That catches leaked stack traces and the doubled wording in one place. A short shared prefix for the root element keeps the rows readable. The list message also needs its new "nor a union containing one" wording, so that the row can match it.